Loading the decision-document tree fails at once. The folder table starts out empty (null), so the first attempt to add the sentinel row, the one whose RID is int.MaxValue, throws. No rows appear, and rows the user added earlier never come back after reopening. The tree should load the document's stored rows.

The loader clears mTreeListNodesWithRID and then sets dtFolder to null. The next thing it does is call dtFolder.NewRow() to build the sentinel row, whose RID and DisplaySort are int.MaxValue. That call is bound to throw, and the surrounding try swallows or reports the failure, so the tree never fills. What is missing is the actual read of the document's tTreeDocument table. I will fill dtFolder from LTAnalysisDAL.tTreeDocumentSelect, passing mDecsDocFileManager and mFolderType. The select lists its columns explicitly: RID, DisplaySort, Topic, the decision fields, ColA through ColZ, Memo255, the dates, IsLockEdit and ParentID. That gives the sentinel row a schema that has RID and DisplaySort, and it keeps the table matched to the tree columns. Selecting * is the other option, but it would couple the tree to whatever else the table holds.

I still need to check two things: that tTreeDocumentSelect never returns null for an empty document, and that ParentID is what builds the hierarchy. A test should add top-level and child rows, reopen the file, and confirm that the order is first, second, 回收站 and that "child" sits under "first".